Values typed into this numeric UI input field are not read correctly when they contain thousands separators, such as "1,000" or "12,500.5". getDisplayedValue should accept grouped digits and return the intended number. It should not silently give a wrong value.

Right now getDisplayedValue calls float.TryParse on inputField.text with the invariant culture. The styles it allows are a decimal point, a leading sign, leading and trailing whitespace, and an exponent. A comma is not allowed, so any text with a grouping separator fails to parse. The return value of TryParse is ignored, so v comes back as 0. A user who types "1,000" silently gets zero. That can happen when the field's own formatted text is read back, or when someone simply types commas.

The smallest fix is to also allow thousands separators in the style flags. I am keeping CultureInfo.InvariantCulture so "." stays the decimal mark and "," is the grouping mark. Switching to the current culture would change how decimals are read on some locales. Tests should cover "1,000", "1,234.5", "-2,000", plain "3.5" and "1e3", and confirm each still parses as expected. Since the failure result is still ignored, malformed input keeps returning 0.